In the cash lobby filter popup, only the "sort by blinds" option does anything when tapped. Tapping "sort by players" or "sort by buy-in" should select that sort, clear the other sort options, and set the ascending/descending checkboxes sensibly. The popup's close image should also dismiss the filter. The file also pulls in namespaces it does not need. Without these, players cannot reliably sort cash tables or close the filter.

Right now the class has a click handler for the blinds radio button, but nothing for the players or buy-in radio buttons, and nothing for the close image on the lobby filter popup. So those controls do not uncheck another sort radio button or update the chkAsc_cash/chkDes_cash state the way the blinds option does. The using list also includes MonoPoker.Fragment, AppsFlyerXamarinAndroid and MonoPoker.LocalServices. These are probably unused or no longer resolve, so I'll drop them and keep the ones the file actually relies on.

For players and buy-in I'll give each a handler that unchecks the other two sort radio buttons. I'll put the direction rule in one small helper that takes a LobbyFilterSortBy value, rather than copying it into each handler. The rule is this: if the saved GlobalApp.Current.lobbyfilter.cashFilter.sortBy differs from the chosen sort, start ascending. If it matches, reflect the saved isAscending. That way, reopening the popup and tapping the current sort does not flip the user's saved order. The helper reads lobbyfilter.cashFilter directly, so it assumes the filter object exists while the popup is open. Elsewhere, lobbyfilter is null-checked before reset, so that assumption is worth confirming. The close handler simply calls HideLobbyFilterPopup.

The new handlers still have to be subscribed to the controls' Click events. I need to check where the blinds handler is wired and add the new ones alongside it. Tests should pin down three things. Choosing a sort other than the saved one checks ascending and unchecks descending. Choosing the saved sort while it is descending keeps descending checked. Each handler leaves exactly one sort radio button checked. Tapping the close image hides the popup.